Three related faults hit the buyback plan history ("plano de recompra") screen. The lazy property that exposes the plan list can still hand back null after loading. Importing an XML file that comes out empty wipes the plans held in memory even though the import is refused. Selecting a share class/species row can index past the end of the current plan's entries, or use an invalid plan index. The list should always be usable, a rejected import should leave existing data untouched, and selection should not throw.

The property getter calls `ListarPlanosRecompra()` when `_listaHistoricoPlanoRecompra` is null and then returns the field. Nothing there assigns the result to the field, so unless that method sets the field as a side effect (worth checking), callers get null. I plan to assign the result to the field, wrapped in a new `List<HistoricoPlanoRecompra>`. Wrapping copies the item references into a new list, so the cached list is independent of whatever collection the method returns.

In the import routine the field is overwritten twice before validation. It is first set to an empty list, then to whatever `Serializador.DeserializarXml` returns, which can be null for an empty file. By the time the null check refuses the import, the user's in-memory plans are already gone. If deserialization throws, the field is left as an empty list. I plan to deserialize into a local `listaImportada` and copy it into the field, together with `_numeroSequencialDocumento`, only when it is non-null and right before `Salvar`. A test should import an empty file and confirm the previous plans survive, and should confirm the document number does not change.

In the share-action selection, the guard checks only that the plan list is non-empty and that the current plan has any entries. It then indexes the list with `_indexPlano` and the entries with `indexAcoes`, and neither index is bounds-checked. I plan to require that `_indexPlano` is non-negative, that `_indexPlano` is less than the list's Count, and that the entry count is greater than `indexAcoes`. The existing `indexAcoes < 0` check already covers a negative action index. Tests should use `_indexPlano` of -1, `indexAcoes` equal to the entry count, and an empty list, and confirm each avoids an exception.